The run-tool class that drives the optimisation worker and its progress, graph and log updates is hard to read. Several names are misspelled: the task status field, the UI refresh delegate and the iteration handler's sender parameter. It also carries dead code. A random colour is computed for each convergence series and then thrown away, an "executing" message is built but never printed, and start and end times are recorded and never read. One comment describes the worker argument in a way that probably no longer matches how runs start. I want this cleaned up with no change in behaviour.

Today the worker method resets `m_TaksStatus` to Free, copies it onto `m_TrackCancel.TaskStatus`, attaches the shared reset event and casts the thread argument to a bool. If that cast fails it falls back to Running mode. It then calls `nApp.Execute` and sets the tracker to Done. In the catch block it sets the field back to Free. Along the way it assigns `sOut` an "executing" string that nothing prints, and it takes `startDate` and `endDate` around `Execute` without ever reading them. In `ShowGraph`, each of the Max, Min and Mean series is created only when it is null. Before each one is created, two channels are drawn from `_CSAgorithmHelper.NextRandomNumber(0, 256)`, a third is derived and clamped, and the result is packed into `bcolr`. The existing comment already admits that this colour is never assigned to the series. All of this is noise for readers and nothing depends on it.

My plan is to delete the dead parts and fix the misspellings. I will not try to make the dead parts useful, for example by actually applying `bcolr` to the series. That would change which colours the chart shows, and this work is meant to change no visible behaviour. Once the colour blocks are gone, `_CSAgorithmHelper` has no other uses in this class, so the field goes as well. One thing still needs a look: whether `AiAgorithmsHelper` shares random state with the algorithm. If it does, removing these draws would shift the random sequence the optimiser sees. The instance here is private to this class, so that is probably not the case.

The renames are `m_TaksStatus` to `m_TaskStatus`, `PerformUIRfresh` to `PerformUIRefresh` at its declaration and at the three places it is built in `PerformStep`, `ShowGraph` and `Output`, and `serder` to `sender` in `nApp_OnIterationCompleted`. All of these are private or local, so no caller outside the class is affected. The cancel tracker has the same misspelled private field, with the same meaning, so I will rename it there too to keep the two files consistent. Its public `TaskStatus` property keeps its name, and that property is what this class talks to. The empty-list getter for the step information collapses to a single return of a new list, which behaves the same.

The comment about the bool argument names `pth.Start(bIsGeneration)`. I will rewrite it to describe the argument as the run mode queued by `StartISOTool`. I still need to confirm against the start code that this is where the value really comes from. I will keep the rest of the comment, including the fallback to Running.

There are a few edge cases. If `sOut` is declared earlier in the method, deleting its only assignment leaves the declaration unused. I need to check whether anything else writes or reads it, and remove the declaration if it becomes dead. The "finished!" console line has to keep exactly the same text once it is inlined. The catch block must still reset the field to Free and log `TextString.executefaild` with the exception message. The series must keep the names "Max", "Min" and "Mean", the chart area "Run Graph" and a border width of 2.

For tests, the main guard is that the project builds with every reference renamed. Beyond that, a test should pin down several behaviours. After a successful run the tracker ends in Done. An exception during the run puts the field back to Free. Exactly three series with the expected names and chart area are created on the first generation, and they are not created again on later generations. Progress, graph and log updates still marshal through `Invoke` when called from the worker thread.